The tour code in this file still switches on the old VEItemType names Window and Menu. The enum has been renamed to PB-prefixed names across the project, so these cases no longer match and the tours need to follow the renamed values. Without that, the project does not compile and tours cannot map or recognise PowerBuilder windows and menus.

In this tour class, one switch maps a tree item's type to a VETourUIElementType: Window and CurrentProjectRootWindow go to Windows, and Menu and CurrentProjectRootMenu go to Menu. A second switch returns true for Window, Menu and ProgramExternal. The VEItemType enum is being renamed so that PowerBuilder members carry a PB prefix, for example PBWindow, PBMenu, PBUserObject and PBPbl. The other tours and the find-into view model are moving to the new names in the same way. Once the old names are gone, these two switches stop compiling.

The fix is a straight rename in both switches, keeping every mapping and return value as it is. CurrentProjectRootWindow, CurrentProjectRootMenu and ProgramExternal keep their names here, so they stay unchanged. Any remaining references to the old names elsewhere probably need the same treatment, and a build is the first check. A test should pin down that PBWindow and PBMenu still resolve to Windows and Menu, and that both still pass the boolean check.